The MS server tests that drive screen handlers through reflection each repeat a long GetMethod/Invoke chain. Worse, the one shared helper only works for ManualOptimisationForm. Tests for other screens, such as the interactive display and the detector top form, need one reusable way to invoke a screen's own private handlers.

The static Invoke helper in MSOptimisationTests is private. It always looks the handler up on typeof(MS::ElveZa.ManualOptimisationForm), even though it takes any Form. Passing a different form would look up the method on the wrong type, so it either fails to find it or invokes against a mismatched instance. As a result, the other test file copies the reflection chain inline for InteractiveDisplayForm_Activated and MSDetectorTopForm_Activated. I'll resolve the method from form.GetType() so the lookup follows the actual instance, and make the helper internal so the sibling tests can call it.

I'm keeping the same NonPublic | Instance binding flags, because the handlers being driven are private instance methods. GetType() returns the runtime type. GetMethod with these flags probably won't find private handlers declared only on a base class, but these handlers live on the concrete forms. The existing ManualOptimisationForm callers should behave as before. The tests themselves check the fix: they wait for the Activated calls to lead to the expected label text "Infusion" and "50".